The uninstaller handles upgrades from installs that use the old registry layout badly, and it loses data while backing it up. The user GUID is read from the current registry path before the old layout is detected, so it comes back empty or wrong and that value is what gets backed up. Before copying the sparse images, the wrong service is stopped. The directory copy goes only one level deep, so nested Android data is silently left out of the backup. Upgrades should keep the user's GUID and every file of their data.

Right now the uninstaller's main flow calls GetUserGuid, logs the result and hands it to Utils.BackUpGuid. Only after that does it call IsUpgradeFromOldRegStructure and, if that is true, ReNameVariablesForOldReg. The existing comment already says that GetUserGuid therefore reads the current sRegBasePath rather than the legacy one. On an old-layout machine the lookup probably finds no key, returns "", and an empty GUID gets backed up. The fix is to run the old-layout detection and rename first, then read and back up the GUID. The comment needs rewriting to match. Nothing else in that block depends on the order, so I can just move it.

The backup path stops a service before copying the sparse images, so the images are not in use during the copy. It currently stops Strings.AndroidServiceName, a fixed name. Every other place uses sGuestServiceName, which probably is what ReNameVariablesForOldReg adjusts for the legacy layout. If so, the fixed name can leave the real guest service running on those installs. I'll switch to sGuestServiceName, and I should confirm that variable is always set before this code runs.

CopyDir calls Directory.GetDirectories(srcDir) and builds each target as dstDir plus GetDir(dir), the leaf name. The comment admits that anything deeper than one level is skipped. One option is to make it recursive. The simpler one is to enumerate with SearchOption.AllDirectories and map each directory to dstDir plus dir.Substring(srcDir.Length). That keeps the relative layout, and the existing per-directory file loop stays as it is. The substring assumes srcDir has no trailing separator. If it did, the leading backslash would be lost. Callers build paths with Path.Combine, so that probably holds, but I'll keep it in mind. Once this is done GetDir has no callers, so I'll remove it. The installer side's DeployUtils.CopyDir has the same flaw and gets the same treatment so that backup and restore agree.

While I'm here I'll fix two handle leaks. GetUserGuid opens a registry key without disposing it, so I'll wrap it in a using block. The method that reads DataDir never closes regKey before returning true, so I'll close it there. On the installer side I'll quote -logfile paths so paths with spaces survive. I'll also read StandardOutput before WaitForExit to avoid the redirect deadlock, and guard the temp-directory delete with an existence check.

A test should build a source tree with a file two levels down plus a top-level file. It should invoke the uninstaller's CopyDir by reflection and assert that it returns true and the deep file lands at the same relative path. It should then restore with DeployUtils.CopyDir and check that the backup is kept when a copy fails. The old-reg GUID ordering and the service name are harder to cover without registry fixtures, so they mainly need review.